Several interface classes build their localized texts and play their button-press animation by copying the same code. The menu, the difficulty and language settings, the first story screen and the gallery view each set up a white, centred text in the selected language's font line for line, and four of them repeat the shrink-and-grow press effect with their own copy of the 85% scale. Any tweak to the look or the timing has to be made in many places and can drift. The code should exist once and be shared, with unchanged behaviour on screen.

Right now `DifficultySettingInterface.CreateText` creates a GameObject, adds a TextMesh, sets the font from `LocalizationManager.Instance.GetSelectedLanguageFont()`, centres anchor and alignment, makes it white and assigns the font's material to the renderer. Then it parents and positions the object. `Twitch(int index)` scales `circle[index]` down to `BUTTON_PRESSED_SCALE` (0.85) with EaseOutCubic and back up with EaseInQuad. Each loop steps by `Time.deltaTime * 12.5f` and waits 0.01 s, and at the end the scale is reset to `circleScale`. `Story1Interface`, `MenuInterface` and `LanguageSettingInterface` carry near-identical copies of both pieces, and `GalleryShowInterface` has the text setup inline.

I'll add a static helper class. It has a `CreateText(name, text)` that does only the shared TextMesh setup and returns the object. It also has a `Twitch(transform, restScale)` coroutine that owns the 0.85 constant. Parenting, positioning and extras like the menu's shadow settings stay with each caller, because those differ per screen. The callers' `Twitch` methods stop being iterator blocks and just return the helper's IEnumerator. StartCoroutine call sites and the public `TwitchX` wrappers don't notice.

One difference to watch: the menu reads its rest scale from the transform's current localScale, while the other screens pass a stored scale. The menu still passes `pressedTransform.localScale`, but now it is read when `Twitch` is called, not on the coroutine's first step. A quick test should check that a pressed button ends at exactly its rest scale, and that a created text has the selected font, white colour and centred anchor and alignment.